Line-based shapes misbehave in two ways. When the user changes a shape's colour or line width, it redraws correctly, but the stored colour and width keep their old values. Anything that reads those values later, such as saving, sees stale data. Resizing a shape into a new rectangle also lands it in the wrong place, because the scaling is anchored at the old position rather than the new one. Colour and width should stay consistent, and resized shapes should sit inside the target rectangle. The polygon refresh mode also needs to keep drawing joined lines.

The method that applies a new colour and width loops over every line and assigns a fresh `Pen`. It never touches `color` or `DrawWidth`, so the pen and the stored properties drift apart. The serialisation path probably writes `color` and `DrawWidth`, so a recoloured shape would be saved with its old look. The fix is to set both fields next to the pen, casting `drawwidth` to int because `DrawWidth` is an int. Loading from a string now builds the pen from the parsed colour and width as well. Together these keep pen, colour and width in step in both directions.

In the resize routine, each endpoint is first shifted by `movex`/`movey` and then scaled by `NewRect.Width/rect.Width` and `NewRect.Height/rect.Height`. The scaling subtracts and adds back `rect.Left`/`rect.Top`, the old origin. That is wrong once the points have moved: they get scaled about a point they no longer sit relative to, and the shape drifts. The shift is probably the offset from `rect` to `NewRect`, so the scaling should be anchored at `NewRect.Left`/`NewRect.Top`. Rounding with `Math.Round` stays as it is.

In the refresh switch, the enum member that selects joined-line drawing is being renamed to `RefreshPolygon`. That case label must follow the rename, and it should still dispatch to `RefreshLines_joint`. A test should recolour a shape and check that `color` and `DrawWidth` match the pen. It should also resize a shape from one rectangle to a non-overlapping one and check that every endpoint ends up inside the new rectangle.